The shared base class for our game play tests cannot yet support new tests for the poker, pile-matching and old-maid scenes. There is no way to tap an arbitrary screen point such as an empty pile slot. Tests also cannot play out a poker match hands-free, cannot check the end-screen result text against scores, and cannot fix a freshly dealt card's value. These tests are needed to cover those games.

Right now the test base class has Click(string), which clicks a named button through Scenes, and Click(GameObject), which presses at the object's transform position and then advances one frame with Engine.Frame(). The pile game needs to press an empty pile spot where no object exists to click. So I will add a Click(float x, float y) that builds a Vector2, does the press and the frame, and have the GameObject overload pass its x and y to it. That keeps a single press path.

For poker I'll add a CallUntil loop built on Until. Each step it checks done first, then clicks button_change if that is active, otherwise button_call if that is active, and then checks done again. Checking first means the loop doesn't take one more action after the goal state is reached. The default max is 5000 and callers can pass more. Result maps you > cpu to "YOU WIN!", you < cpu to "YOU LOSE!", and a tie to "DRAW!". NextCard counts the cards, waits until there are more, and sets num on Cards().Last(). This assumes the newest card comes last from FindObjectsOfType, which I still need to confirm.